The accounting tests do not cover three behaviours of the bank statement area. The first is searching statement lines by account number, transaction number, amount and date. The second is editing a single statement line, which should only be possible while the business year is still open, and where saving and cancelling should behave correctly. The third is the tool in the parameters that moves pre-2007 16% VAT postings to the current full-rate accounts. These paths touch stored bookings and running balances, so a regression would go unnoticed. Tests are wanted that pin each behaviour down.

The accounting test class already opens the form, picks rows in grids with Zeile, fires events with Ereignis, and reads results from the database with Wert. The account-chart tests end with a check that a new chart entry is stored and locked. None of the tests exercise the statement-line list on TSBuchhaltungAuszuege, the detail page TSBuchhaltungAuszug, or the VAT conversion button BTUpdateVstUst. I want coverage for those without disturbing the data the other tests depend on.

For isolation I plan a small helper that inserts a bank of its own and three lines into BANK_AUSZUG. The bank names start with "AAB" and "AAC", so they probably sort near the top of DBGridBuchhaltungBank, and I select them by name in any case. The three lines differ where the search matters. One has transaction 000010 on account 1410. Two are on 8500, with amounts 50 and 75, on three consecutive February dates, and the running saldo goes 100, 150, 225. Giving each test its own bank and its own ID range (950s, 960s) keeps them independent of execution order.

The search test first checks that all three lines appear and that the newest, 952, comes first. Then it drives ComBSuche and ESuchen with Enter. A prefix "85" on KONTO-NR should match two lines, the transaction number should match one, amount 75 one, and the date 02.02.2024 exactly line 951. The edge cases I want fixed are these. An unparseable date such as "morgen" must leave the previous result in place instead of raising or clearing the list. An empty search text must bring back all three lines.

The editing test first checks the refusal. With the business year set to end today, IBearbeiten must show a message box and the active page must stay on the statement list. I only assert the message's opening words and that nothing switches. Then I set a business year that is still open. The detail page should open on line 961 with the text field enabled. I change the text and the sheet number and save. The stored row must show the new text and sheet while BETRAG and SALDO remain 50.00 and 150.00. Later lines build on that saldo, so editing must not touch amounts. After saving, the fields should be read-only again. Cancelling an edit must write nothing and also return the fields to read-only.

For the VAT conversion I insert lines under bank '70' on 1775 and 1575, dated in 2006, plus a control line on 1775 dated 01.01.2007. After pressing the button the single message should be "Fertig!". The 2006 lines should move to the parameters' full-rate accounts, which I expect to be 1776 and 1576, while the 2007 line stays on 1775. The boundary between 31.12.2006 and 01.01.2007 is the point of that control line. I also need the guard case. With VST_16 blanked in VERWALTUNG_PARAMETER, the tool must refuse with its "all accounts must be filled" message and leave line 971 untouched. I restore VST_16 right afterwards so the shared database stays usable for other tests.

No production code needs to change. The expected account numbers and the message texts have to match what the form and the seeded parameters actually produce, and that still needs a check against the parameter seed data.